A local variable in the JSON feature table reader is misspelled "filterdSelect". It makes the code harder to read and search, and it distracts reviewers. It should be spelled correctly, and the reader's behaviour must stay exactly the same.

When the table Name is not JsonFeatureTableInfoSource.RootTable, the reader calls jObject.SelectToken(Name) and stores the result in a local named filterdSelect. That local is used in the else-if branch: a non-null single token gets wrapped in a new JArray and added to jArrays, so it becomes exactly one row. The misspelling sits on the declaration, the null check and the Add call. I rename all three to filteredSelect. A rename done across all three is purely cosmetic and cannot change the logic.

I notice that the JArray test calls SelectToken(Name) a second time instead of reusing the local. Folding that into one call would be a separate behavioural tidy-up, so I leave it alone. The variable is local, so nothing outside this method depends on its name. No new test is needed, but the existing tests for single-object paths should still pass. Those cover the case where the path matches a single object and one row comes back.